Disabling a role on a dimension currently has no effect on queries: anyone listed as a member of that role still passes the dimension permission check. Only enabled roles should grant access, so administrators can switch a role off without deleting it and having to re-enter its members later.

Every place the query engine decides whether a user may see a dimension uses the same test. It looks through `Roles.List` for any role whose `Members` contains the username, compared in upper case, and it ignores the role's `Enabled` flag entirely. This happens in two spots in this file: the per-dimension check inside the loop that checks every dimension, and the loop over `previousnode.Members`. The same test also appears in the delegate-based checks in the sibling query file. The fix is to require `thisrole.Enabled` in front of the membership test in each of these predicates. I am not adding a helper here, because the checks are written inline and in two different styles (lambdas here, anonymous delegates elsewhere). Keeping each edit minimal lowers the risk of changing anything else.

The `Roles.Count < 1` fallback stays as it is, so a dimension with no roles is still open to everyone. One edge case needs a look: a dimension whose roles are all disabled probably still has a non-zero `Count`. That means no user passes the check for it, instead of it falling back to open. Tests should cover an enabled role that grants access and a disabled role with the same member that is refused. They should also cover a mix of disabled and enabled roles on one dimension, the all-disabled dimension, and the case-insensitive match on the username.